Serializing a CdpIfPol with the "All" option goes wrong when its extra properties already hold a "Uid" entry: the uid attribute gets written twice, which is invalid XML or makes the writer fail. The uid should appear only once, and the caller-supplied extra value should win.

With WriteXmlOption.All, the writer always emits the uid attribute from the uid field. It then loops over xtraProperty.Keys and writes each of them too. In All mode that loop always runs, because the dirty-bit check only applies to Dirty writes. So if someone stores "Uid" as an extra property, the element probably ends up with two uid attributes. XmlWriter rejects that, or the receiver sees conflicting values. I want the built-in uid write to step aside when xtraProperty already has that key. I could instead skip the key inside the loop, but then the extra value would lose, and whoever set it explicitly probably means it to be sent.

One thing still needs a look. ContainsKey("Uid") matches only that exact casing unless the dictionary's comparer ignores case, and I should check how the loop turns keys into attribute names. Other write options don't emit uid at all, so they stay as they are. A test should cover three cases. With All and an extra "Uid", there is exactly one uid attribute and it carries the extra value. With All and no such entry, uid comes from the field. A Dirty write's output is unchanged.